The specification factory stores the result of resolving `SSTRSpecificationData` through `MiracalServiceLocator.Bootstrap` in a local that nothing reads, which clutters the code and draws unused-variable warnings. Keep the resolve call and its side effects exactly as they are, but drop the unused local. This is part of a wider cleanup across several files that also pulls in the common utils namespace.

Right now the factory resolves `SSTRSpecificationData` from `specificationData` and assigns the result to `tocSpecn`. Nothing after that reads it. The code goes on to null-coalesce `specification` a second time and set `DeviceId` from `device.StoredDevice.Id` and `Certificate` from `name`. Removing the whole call would look tidier, but `Resolve` may register or initialise something in the container. So I am keeping the call and discarding only the assignment, which leaves behaviour unchanged. The repeated `specification ?? new Specification()` is also redundant. I am leaving it for now, because this change is only about the unused local.

I am also adding a `using PRIRONOR.Certificates.Common.Utils` directive, because the related edits in other files probably rely on helpers from that namespace. I still need to check whether this file uses anything from it. A test only needs to confirm that the factory still sets `DeviceId` and `Certificate` on the specification it stores, whether or not one was passed in.